The type registry has two problems. First, when I ask it to generate a runtime type and pass a base type to inherit from, it ignores that argument: the type it returns never derives from the requested base. A call without a base can also hand back the same cached type. Second, when a name lookup fails once, the failure sticks. If the type's assembly loads later, the name still does not resolve for the life of the registry. Generated types should honour the requested base, and a lookup should find a type once its assembly is loaded.

Right now `GenerateTypeAsync` receives `tInhiritFrom` but only passes the property pairs to `GetOrEmitRuntimeType`. The cache key there is just the joined "name:fullname" list, and `EmitRuntimeType` calls `DefineType` with only a name and `TypeAttributes.Public`, so every emitted type derives from object. To fix this I thread an optional `baseType` through both helpers and hand it to `DefineType`. It is not enough to pass it to the emitter alone. `RuntimeTypes.GetOrAdd` would still return the first type built for a shape, whatever base was asked for. So the key has to include the base. I prefix it with the base's `AssemblyQualifiedName` and a ">" separator. With no base, the prefix is just ">". That can never match a key with a base, so shapes with and without a base stay apart.

The stale lookup comes from the resolver's `GetOrAdd` on `ResolvedClrTypes`. The factory returns null when nothing matches, and that null is stored under the name for good. I want misses not to be kept, but hits should still be cached. After the call, if the result is null, I remove the entry only while its value is still null, using `TryRemove` with the exact key/value pair. A plain remove by key could throw away a real type that another thread stored in the meantime. The conditional remove only drops our own null. The cost is that repeated misses walk the loaded assemblies every time. That seems acceptable for names that are wrong or not yet loaded.

Some base-type edge cases still need a look. A sealed base, or one without an accessible parameterless constructor, will probably fail when the type is created or instantiated. So will a base the dynamic assembly cannot reach. A base that already declares one of the generated property names would probably be hidden, and the emitted `Equals`/`GetHashCode` would only cover the declared properties. I am not guarding those cases in this change.

Tests should pin down both behaviours. For the lookup: a miss on a name, then defining a dynamic assembly with that type, then a successful lookup returning the same `Type`. For generation: the same shape with a base type derives from that base, and the earlier no-base type for that shape does not.